The simulator bridge's comments point readers at design documents ("doc 88", "doc 95", "doc 96", "doc 99", "history.md", and paths under doc/details and doc/avf) that a reader of the code cannot follow, so the comments lean on material that isn't there. The handler for the avionics' route result also names the status word from the panel "who", which reads as a sender rather than a result. The comments should stand on their own, the names should say what the values are, and the endpoint's behaviour, responses and log text should stay exactly as they are.

SimBridge handles the panel's HTTP traffic. Its doc comments and inline comments carry parenthetical references to numbered design documents and to file paths: the Routes tracker, OfferRoute, RouteJson, and the "/route-result" and "/airspaces" cases all cite one. Those references add nothing a reader of the code can use. The surrounding sentences already say what each thing does: the hub keeps score of the planner, a new plan replaces the old one, and the route result is about one plan. So I can drop the citations and leave the explanations as they are.

The more substantive part is in the "/route-result" case. ParseRouteResult returns a tuple whose middle element is deconstructed as "who". That string is the avionics' verdict: "loaded", "sent", "unavailable", "different", "failed", or something else. It gets mapped to a PlanLoadStatus, sets routeUnavailable, picks the detail passed to Routes.Report, and goes into the log line. Calling it "who" suggests a party rather than an outcome, so I'm renaming it "verdict" everywhere it appears in that block.

I considered going further and reshaping ParseRouteResult to return a named record. A local rename is enough, though, and it keeps the parser's signature untouched. The same kind of naming cleanup is happening in the neighbouring files. The query and share events in BoardLink now deconstruct as kind/id/args and doc/seq/json. SharedDocs uses its named constants and PacketType instead of bare numbers. Packets calls the record width recordSize. In this file I only need to make the parser's output read like what it is.

The behaviour has to stay the same. The switch arms stay identical: "loaded" maps to Loaded; "sent", "unavailable" and "different" map to Unconfirmed; everything else maps to Rejected. Only "unavailable" sets routeUnavailable. The reason passed to Routes.Report is the detail when the verdict is "failed", "avionics" for "loaded" or "sent", and otherwise the verdict itself. The log line keeps the same text and appends the detail in parentheses only when it is non-empty. The response remains a 200 with "{}". The planId cast to uint is unchanged.

A test should post route results for each verdict and check the PlanLoadStatus and reason that Routes records. It should also check that only "unavailable" flips the unavailable flag, that an unknown verdict is rejected with the verdict itself as its reason, and that a "failed" result carries the detail through. Comments have no behaviour to test. I'll still build the project to make sure every use of the old name was caught in the rename.